The ordered dictionary in ZalreZo.Data can only be read by position. There is no way to read or assign a value by key, and a key can be moved to the front but not to the end. Callers need both, and assigning to a new key should append it in order.

The class keeps mKeys, a list that holds the order, next to mValues, a dictionary that holds the values. Today the only indexer takes a position: it looks up mKeys[aIndex] and then reads mValues. Add goes through InsertAt at mKeys.Count. There is also a method that moves a key to the front by removing it and inserting it at index 0. Nothing reads or sets a value directly by key, and nothing moves a key to the end.

I add a key indexer. Its getter reads mValues, so a missing key throws the usual dictionary exception. Its setter appends the key to mKeys only when mValues does not contain it yet, so overwriting an existing key keeps that key where it is. Add must stay strict about duplicates, so the setter does not go through Add.

One thing needs a look: if TKey is int, an int argument picks the position indexer over the key indexer. It is probably worth checking what the callers use.

Moving a key to the tail mirrors the front move: it removes the key and adds it at the end, and it does nothing if the key is absent.

A test should pin down these points:
- a new key is appended last
- overwriting a key keeps its position
- the key and position indexers agree
- moving a key to the tail puts it at the end, and does nothing for an unknown key